In the Demographics data-access class, the request-path strings passed to client.GetAsync are held in a local called `response`, and the actual HTTP reply is `httpResponse`. Readers easily mistake the request path for the reply. The variable that holds the path should be named for what it is, with no change in behaviour. The same naming should hold across the sibling data-access classes.

Each method here builds a relative path from APIName and its arguments: "/All/" plus country and state, "/value/" plus country, state and city, or "/" plus Id. It stores that path in a string named `response`, hands it to GetAsync against BaseURL, and then reads the body into `apiResponse`. So there are three names built on "response" in a few lines, and the first one is really the request path. That misleads anyone reading or debugging the code. Renaming it to `url` makes the three roles clear: the url, the HttpResponseMessage, and the body text. I keep `httpResponse` and `apiResponse` as they are, because they are accurate and are used further down.

This is a pure rename. The concatenation, the GetAsync call, the IsSuccessStatusCode check, and the empty-list handling for a failed status or a JSON "null" body all stay untouched. The Master classes (Relation, Salutation, Scheme, StaffLevel, StaffStatus, and probably others) follow the same pattern, so I am renaming them the same way to keep them consistent. I don't want a new helper yet, since that would widen the scope. No new test is needed beyond the existing ones still passing. If any tests cover these methods, they should keep confirming that the requested paths are unchanged, for example that Id 15 still requests "api/City/15".